The specialist teacher's by-date lesson plan (전담교과지도계획) has no test coverage today. I want a check that each lesson in it lands on its own dated row, so that a regression in date placement for specialist subjects gets caught before teachers print wrong schedules.

Right above, the writer tests already pin the weekly plan: "물질의 성질 비교하기" sits in week 2 under "3.8~3.14" as lesson "2/2". The by-date export reached through Form1(1).save_jindo_nal_hml_jundam has no equivalent test, so I add one beside it. It reuses the same fixture (TestData.NewFolder plus SpecialistData) and the same Written and Cells helpers. It asks for subject "3-1-과학" in semester 1 and reads 전담교과지도계획_1학기.hwp.

In that document each row should carry a date such as "3.2(월)" in place of a week range. I anchor on the date cell and step back one cell to pick up the lesson number. The first row should also hold the unit title "1. 물질의 성질" before the lesson name. The next lesson should fall on "3.9(월)" with no unit cell, and its count should be "2/2". That pins both the weekday label and the rule that the unit appears only when it starts.